In the chapter dungeon window, the clear-count reward slot carries no reward-item behaviour, so the rewards for clearing dungeons a number of times never appear. In the country window, the welfare button and the go-to-scene button do nothing when clicked. Players should see these rewards with their progress, and both buttons should work.

This class keeps two static lookup tables. One maps a "Window.field" key to the component types to put on that object. The other maps a "Window.field" key to the name of a method to call on click. The resource setup probably reads both tables when it builds UI objects. ChapterDungenWnd.rewardGo has no entry in the first table, so it gets no DungenRewardItem, and a search for DungenRewardItem children finds nothing. CountryBaseWnd.welfareBtn and goToSceneBtn have no entry in the second table, so nothing is bound to them. I could attach the component or wire the clicks by hand inside each window. But every other window relies on these tables, so I'll add one component entry and two click entries there instead.

Both are dictionary initialisers, so a duplicate key would throw when the class is first used. I need to check that none of these keys already exists. I also still need to confirm that CheckWelfare and WalkToScene exist under exactly those names wherever click handlers get resolved. A test should open the chapter window, deliver a clear-count message and find DungenRewardItem entries with the expected item ids and progress text, such as "通关副本 7/10次".